Importing users from a CSV has three problems. If the grid was first filled from the database, the import runs against that leftover table and does not reliably fit its layout. Imported rows never keep the user's location, although the method that adds them receives it. A CSV that is locked or unreadable throws out of the Add click instead of being reported. A malformed line is logged with the wrong content. The import should keep each user's location out of sight in the grid, report unopenable files, and log the bad line's actual text.

InitalizeDTCxnRecords clears _dataTableCxnRecords and treats an existing "selected" column as proof that the CSV schema is already there. A database fetch probably leaves a table that also has "selected" but a different set of columns, so the check passes and the import writes into the wrong layout. I plan to test for a column only the CSV schema has, "locationobjectid". If it is missing, I start a fresh DataTable before the usual clear-and-build. That is simpler than reconciling two schemas column by column. The row-adding code already takes pLocationObjectId but never stores it, so I add the column and assign it there.

The location is for later processing, not for display. Rather than hiding a grid column after binding, I set its ColumnMapping to MappingType.Hidden. A DataView should leave hidden columns out of the properties it exposes, so the grid probably never generates a column for it, while the value stays readable through the bound DataRowView.

Opening the file with TextFieldParser catches only ArgumentNullException, so a locked or missing file escapes to the Add click. I widen that catch to Exception so it takes the existing logging path. In the MalformedLineException handler, oFieldValues is probably left from the previous good line, so the log shows the wrong data. The parser's ErrorLine holds the raw text that failed, so I log that.

The test should click the database Add button first, then import the CSV. It should assert that the first row's bound item carries "loc-1", that the grid has no "locationobjectid" column, and that the existing tick and summary checks still pass.